The MPVP death-wait screen has no test. Nothing checks that, once loaded by name from its prefab, it stays hidden until the logic thread reports the player's death, then shows the remaining revive count and ticks its countdown each frame. We want that covered so regressions in the logic-to-UI death flow get caught.

The existing tests in this class cover UI layout, such as cell positions. None of them drive a window through the logic-to-graphics event bridge. My plan is an end-to-end test. It resets EngineLoop, loads "MpvpDeadWait" through UIManager.Instance.LoadWindowByName, and asserts the window exists but is not yet visible. It then publishes "mpvp_user_dead" on the "mpvp" channel through GfxForLogicThread with 3000 and 2, which are probably milliseconds to revive and revives left, and calls TickGfx so the event is delivered. I go through the prefab loader rather than adding the component by hand, because the screen's label references come from the prefab. A hand-built object would probably leave them null.

The test should pin down several things. The window becomes visible after the event. m_LeftReviveTimesLabel reads "2". After one EngineLoop.RunFrame(1.0f), m_CountDownLabel reads "00:02". That checks both the per-frame countdown and the mm:ss formatting. UIManager is a singleton, so the test unloads every window in a finally block to avoid leaking state into other tests. No other code should need changing, but if the test fails I still need to check the handler's subscription and how it formats time.